The request-logging method in the DRASANEX.Message namespace has a local variable misspelled as "reqestType". The misspelling makes the code harder to read and search. Please correct it to the proper spelling. The logged output and the method's behaviour must stay exactly as they are.

The method works out a request type string that defaults to "Empty (not set)". When logThis.Request is non-null, it sets the string from Request.GetType().ToString() and also sets isClient if the request implements IMessageClient. That string then goes as the {3} argument into the _log.Info call "Request (Sending) - App: ...". The only defect is the local name reqestType, which is a typo. I am renaming it to requestType at its declaration, its assignment and its use in the log call, and changing nothing else.

The variable is local to this method, so no other code can refer to it. Nothing outside this method needs to change. I am leaving the format string, the argument order and the default text untouched, so the log output stays identical. A test, if one is wanted, would only need to confirm that the logged Type field still shows the request's runtime type name, or "Empty (not set)" when Request is null.